MOBI books whose header declares code page 1252 are decoded as UTF-8 today, so accented letters and typographic characters in Western European titles come out garbled. The text should decode correctly in Windows-1252, the other common MOBI encoding, so these books read properly.

Right now the header parsing picks the encoding from codepage: 65000 maps to ASCII and every other value falls through to a new UTF8Encoding. A 1252 book therefore has its single-byte high characters (curly quotes, dashes, accented letters) read as invalid UTF-8 sequences. The codec name follows from encoding.WebName for anything that isn't 65000 or 65001, so once the encoding is right, the codec should become the proper 1252 web name too.

Modern .NET ships only a few built-in encodings, so Encoding.GetEncoding(1252) throws unless CodePagesEncodingProvider is registered first. I register it just before picking the encoding. Registering again on every parse should be harmless, though it could move to a static constructor later. If GetEncoding still fails, the existing catch falls back to Encoding.UTF8. Other code pages keep using UTF-8 as before. A test should decode a 1252 record containing bytes such as 0x93 and 0xE9 and check the codec string.